Two popup messages in the credit reward flow are written as interpolated strings even though they contain no placeholders. These are the "already claimed" notice and the "over the daily claim limit" notice. The messages themselves are fine. The goal is to tidy the code so the literals are plain strings, with the shown text unchanged. This is part of a wider cleanup of redundant syntax in the credit code.

Both calls to TMonoSingleton<UIMgr>.S.OpenTopPanel<CreditUI> with CreditUI.CreditCommonPopPanel pass a message prefixed with `$`. One is the "task reward already claimed" text, after GetReward on the achievement recorder. The other is the "exceeds daily claim limit" text, inside the `if (flag)` branch. Neither string has any braces, so the interpolation prefix does nothing. It only suggests that formatting happens where none does, and it may trigger analyzer warnings.

Dropping the `$` compiles to the same constant string, so there is no behavioural difference and no escaping to worry about. The strings contain no braces, and the Chinese text stays byte-for-byte the same. I'm not changing the arguments or the surrounding logic. The companion cleanup removes redundant `this.` qualifiers and an unused local elsewhere, so this stays consistent with that style work. No new test is really needed. At most, a check that the popups still display the exact same messages.